In a chat room, two things go wrong. If a file is picked while the attachment control is hidden, it never gets sent. When loading newer messages returns nothing, the view stays in its "loading after" state and nobody learns that no newer messages exist. Files should go out at once, and loading should end cleanly.

The room view model already subscribes to several events in its constructor, such as the call-button status, then loads the draft and bot feature. The file picker probably raises TransferFilePatchEvent whether or not the attachment control is visible. Nothing in the room model reacts to that event, so a file chosen with the control hidden just sits there. I'll register for the event in the constructor, before EnsureMessageDraftIsLoaded. The handler calls OnSendClick only when the event's FilePath matches AttachFilePath, so files picked for other rooms don't trigger a send. The conversation view model gets the same handler but also checks CanExecuteSend. Whether OnSendClick guards itself the same way still needs a look.

In the load-after path, the GetRoomMessages callback goes straight on to merge results against _messages. An empty result set leaves IsLoadingAfterMessage stuck. I'll return early when result.messages.Count is 0: clear the flag and send NoMessageAfterEvent, the same way the conversation view model handles a null last message. Tests should check two things. An empty page must reset the flag and raise the event. A TransferFilePatchEvent with a different path must not send.